Branches are supposed to pin their chip in place, but when a nearby impulse hits one, the branch wobbles away from its slot and springs back. Branches should stay fixed in their slot and ignore impulses. The board should read as locked there.

Today `Branch.Update` runs a small spring whenever `impulse` is non-zero. On first use it sets `move = true`, captures `parentSlot.transform.position` into `impulsParent`, and then integrates position and a damped impulse toward that anchor. It settles only once both distance and speed fall under thresholds, and then it snaps back and clears `move`. During that window the branch is off its slot and flagged as moving, which contradicts the class comment that the chip cannot move. It probably also leaves `move` set on the branch for a while. Damping the spring harder would still move it, so I'd rather drop the reaction entirely.

I'll empty `Update` but keep it as a `protected virtual` method, because subclasses may override it and call the base. The fields `impulse`, `impulsParent` and `move` belong to `Block`, so they stay. Callers that still write `impulse` onto a branch need a look: the value now just sits there unused. A test should apply an impulse to a branch and check that its position stays at the slot and `move` stays false.